In Shoot_boll, the array that holds each ball's `boll` script is named as if it held Rigidbody components. That misleads anyone reading `is_stop`. The field should be named for what it actually holds, and behavior should stay exactly the same.

`Shoot_boll` keeps a private array of six `boll` script references. `Start` fills it from `boll[i].GetComponent<boll>()`. `is_stop` reads it twice: first it checks `isGoal` on index 0, and then it loops over all six, checking `velocity.magnitude < 0.0001f` or `isGoal`. The array is called `boll_rb`, and the "rb" suffix implies Rigidbody. A reader could easily assume that `velocity` there is the physics body's velocity rather than a field on the custom script. The comment already says it is a script array. The name is the only thing out of step.

I'll rename it to `boll_script` and update every use: the declaration, the loop in `Start`, and both reads in `is_stop`. The field is private, so no other file or Inspector serialization can depend on the old name, and Unity won't lose any assigned data. The logic stays the same: the same comparisons, the same bounds of 6, and the same early return when the cue ball has scored. Because nothing changes behaviorally, the only check needed is that it compiles and that `is_stop` still reports stopped balls correctly in play.